When a Compare-type buff is applied again to a target that already has it, the refresh decision compares the new duration against the time already elapsed, not the time the buff has left. So a short new buff can wrongly reset a long buff that is still running. A re-application should restart the buff only when its duration is at least the remaining time.

Right now, in the Compare branch, when BuffDic already holds the BuffID, I compute delTime as time minus the existing buff's StartTime, which is the elapsed time. I then refresh DurationTime when buffEffect.BuffTime >= delTime. A 10s buff applied 1s ago is therefore replaced by a 5s one, which shortens it. The comment describes the same elapsed-time rule. The rule should compare against the remaining time, StartTime + DurationTime - time. Both values are already on the stored BuffInfo, so I only need to redefine delTime and leave the comparison and the refresh body as they are. I keep >=, so a new buff that exactly equals the remaining time still restarts it. I also rewrite the comment's example to match.

A test should use buff 1003 with 9s left of a 10s buff. A 5s application must leave StartTime and DurationTime unchanged. A 9s application must restart the buff at the current time with DurationTime 9.